When the language and VAT drop-down lists on the product settings window are opened, their rows do not show the item text properly. Users cannot read or pick a language or VAT rate. Every entry should be clearly visible in the open list.

Both comSelection and comVats are DropDownList combos using a 9.75-point Microsoft Sans Serif font. In the designer code, each one also has its ItemHeight pinned to 16. The rows of the open list are probably drawn by a HandleDrawItem routine, which gets a bounds rectangle of exactly that item height. A fixed 16 was probably set for an older font or drawing path. It no longer matches how the text is laid out, so the text likely lands partly or wholly outside the row and the row looks empty. I could bump the number to some larger value, but that just swaps one guess for another that breaks again if the font or DPI changes.

Instead, I drop the explicit ItemHeight on both combos and let the control derive the row height from its font. Location and Size stay as they are. I should still check whether the draw handler or any other code assumes 16.

The test opens the window and, for each item in both combos, draws that item through HandleDrawItem into a bitmap that is the combo's width by its current ItemHeight. It then asserts that at least one pixel is dark, meaning its brightness is below 0.3, so each row visibly shows something.